The desktop app's log lines are split across overlapping sources. The same app-level events appear under "Host" in some places and "UI" in others, and dashboard events appear under "WebDashboard", which makes support logs hard to filter. The logs should use a smaller, consistent set: one source for app and shell events and one for the dashboard. Separately, on platforms without named wait handles, the single-instance "bring the first window forward" signal throws an exception that is not handled. A duplicate launch should still be turned away cleanly there, with only a warning logged.

In App today, almost every log call goes through AppLog.For(LogSource.Host). That includes demo profile reset, pending configuration restore, the toast backend warning, crash capture, unobserved task errors, the first-close notice and teardown. Dashboard start, restart and retry use LogSource.WebDashboard. The shell window code logs the same kind of app-level events under LogSource.UI, and the web surface heartbeat uses Host. So one session's story is spread over three sources that mean roughly the same thing. The logging side is being consolidated into an App source and a Dashboard source, and the heartbeat, MainWindow and the new LanAddressWatcher already log under those. App has to follow, or it will be the odd one out and probably stop compiling once the old members are gone.

The switch is mechanical. Every Host call becomes App, including the component-tagged "Desktop shutdown" warning in the shutdown path. Every WebDashboard call becomes Dashboard. The message text and severities stay as they are, so anyone searching logs by message still finds the same lines. I won't re-split by subsystem here. A finer set of sources is exactly what made filtering awkward, and the component argument to AppLog.For already carries the finer detail where it is needed.

The second problem is in single-instance signalling. There are two catch filters around the named event. One is on the owning side, where the wait is registered with executeOnlyOnce: false. The other is on the duplicate side, where event_.Set() asks the first window to come forward. Both currently accept only UnauthorizedAccessException and WaitHandleCannotBeOpenedException. On runtimes where named wait handles aren't available, opening or creating the event probably throws PlatformNotSupportedException instead. That escapes both filters and takes down startup or the duplicate's exit. The comments there already say the mutex is the authoritative answer and the event is best effort. So the right fix is to add PlatformNotSupportedException to both filters, not to wrap the code in a broad catch. A broad catch would also hide real failures in the registration callback. On the owning side the handled case logs a warning and carries on. On the duplicate side it still closes. The only thing lost is the focus request, which the handled cases already accept losing.

Two call sites also depend on signatures that are changing elsewhere and need a check against the new definitions. The tray construction passes onShowRequested, onExitRequested and toastNotifier as named arguments. Those are being renamed to openRequested, exitRequested and notifications. The same callbacks, ShowMainWindow, ExitAsync and Program.ToastNotifier, keep flowing through. The first-close path calls startupSettings.UpdateAsync(hasSeenFirstCloseNotice: true), and that setting is now named trayHintShown. I should also confirm the persisted key migrates, or users who already saw the notice will see it again once. The behaviour on failure stays the same: the warning says the notice shows again on the next close.

Edge cases to think through: the teardown backstop logs under App from a background thread during OS shutdown, and it must still reach the log before the diagnostic root flushes. The crash-reporting paths wrap their logging in try/catch so that a logging failure can't recurse. Changing only the source leaves that structure untouched.

For tests, I want a single-instance test that simulates PlatformNotSupportedException on both the owning and the duplicate side. It should check that the owner keeps running with a warning and that the duplicate still exits instead of throwing. A smaller check should confirm that the startup, crash and teardown messages carry the App source, and that the dashboard start failure and the restart-timing line carry Dashboard. That would catch a partial rename left behind.